When I press Escape at the command's All/Selection prompt, the command still goes ahead and runs with whatever the toggle currently holds. Cancelling the prompt should stop the command without doing anything, as users expect from a Rhino command.

Right now RunCommand builds a GetOption with an OptionToggle named "Input" and calls Get. It keeps calling Get in a loop while the result is GetResult.Option, so the toggle can be flipped as often as the user likes. Once the loop exits, every result falls through to the work below, and that includes GetResult.Cancel. The comment even says so: cancel runs with the current toggle value. That is the bug. Escape acts like Enter.

I'll add a check after the loop. If rc is GetResult.Cancel, return Result.Cancel so Rhino records the command as cancelled and not as successful. I'm only picking out Cancel. I'm not requiring a particular success result, because the comment says any other result should still run, and I don't want to change how Enter or Nothing behave. The comment needs updating to describe the new behaviour. A test should check that cancelling returns Result.Cancel and that nothing downstream runs, and that toggling and then confirming still runs with the flipped value.